When two flushes or two high-card hands share their top two ranks, the game declares a draw even though the lower cards differ. For example, A-K-9-5-2 against A-K-8-6-3 currently ties. That's wrong under standard poker rules: the hands should be compared rank by rank, highest first, down through all five cards, with a draw only when every rank matches. Players see tied pots that should have a clear winner. Flush and high-card comparisons should use the full kicker sequence, and the code comments should say so.

Right now the flush and high-card evaluators already build a Result with all five ranks in descending order, value1 through value5. The comments near those evaluators say so, and they also say that CompareFlush and CompareHighCard read only the first two. The doc comments on those compare methods state this too: only the two highest cards decide, and the flush one says A-K-9-5-2 against A-K-8-6-3 is a draw. After the value1 and value2 checks each method falls through to return Draw. So the bug isn't missing data. The comparison simply stops too early.

The fix goes at the end of both methods, just before the final return of Draw. At that point value1 and value2 are already known to be equal. I'll take the differences of value3, value4 and value5 in order, player minus opponent, and pick the first non-zero one. A positive result means Win, a negative result means Loss, and all zeros means Draw. Taking the first non-zero difference with FirstOrDefault is compact, and I'd rather add it than rewrite the existing if-chains for the first two values. Rewriting them would touch logic that already works. Ranks are stored as ints, so subtraction is fine and can't overflow. The ordering depends on the evaluators sorting descending, which they do: the flush path indexes into tempHand in order, and the high-card path orders by descending rank first. The flush evaluator's sort probably happens above the lines I'm editing, and I should confirm that when I'm in there.

An exact five-rank match still gives a Draw, which is correct because suits don't break ties. I'm leaving other hand categories alone. Their compare methods may have similar kicker gaps, and those need a separate look.

The outdated comments have to change along with the code. That means the two inline notes next to the Result construction and the two summary comments on the compare methods. The summaries should describe comparing all five ranks and should flip the example to say A-K-9-5-2 beats A-K-8-6-3. For a test, I'll reuse exactly that example as two high-card hands with mixed suits, run them through CalculateHand and CompareSimilarHands, and assert Win. That pins down the case where the third card decides. The existing king-pair draw assertion should keep passing.